When a delivery note's Balikobot packages are withdrawn together, the outcome is decided only by the first result's status. If that one is 200, every package is cleared as withdrawn, even packages the carrier refused. If it is not 200, packages that were in fact withdrawn keep their carrier data. Each package should be cleared only if its own result succeeds, and any failure should still be reported.

Right now the code collects every package on `dodak.Balikobot` with `PackageID > 0`, ordered by descending `Oid`. It sends their IDs to `bbc.Drop` in one request and takes `FirstOrDefault()?.Status ?? 0`. That single value drives an if/else. On 200 every package in the sequence loses its carrier ID, label, tracking link, carrier and status. Otherwise the error branch builds a message such as "Chyba balíkobot" and handles 404 separately. `packages` is also a lazy query that gets enumerated twice, so I want to materialize it once into an array (`poradi`). Then the IDs I send and the packages I clear share one fixed order. I'll map every result to its status, using 0 for null entries, and match results to packages by index.

I'll clear only the packages whose own result is exactly 200. I'll guard the index with `i < vysledky.Length` in case the response is shorter than the request. The reported status becomes the first non-200 value. If every result is 200 it is 200, and an empty response falls back to 0 so the generic error still fires. The else has to become an independent `if (status != 200)`, because a partial success must clear the good packages and still raise the error. This relies on `Drop` returning results in request order, which I should confirm. Statuses such as 260 are not treated as success here. A test should cover a mixed response and check that only the 200 positions are cleared and that the error shows the first failing status. It should also cover an empty response (error with 0, nothing cleared) and an all-200 response (no error).